The voucher form and the receive form both take rows typed straight into the grid's new-record line. What happens there when an amount cell gets text that is not a number is not pinned down, so it can break without anyone noticing.

The wanted behaviour is this. The refused text stays in its cell, and the user cannot move to another row until the amount is corrected. انصراف drops the half-typed row and returns the voucher to view mode with only its stored rows. A payment entered this way is saved with the same financial period that the form gives any new record.

Today both forms are tested only along the easy path. In the receive test, a payment row is created through the binding manager's AddNew, and its cells are typed one by one with a valid DocPrice of "4200". In the voucher test, only valid text goes into rows that already exist. Nothing in either test types a bad amount into a row that begins life in the grid's new-record line. That is exactly the path a user takes when they tab past the last row and start typing.

The test helper that types into a cell has been calling EndEdit unconditionally. That hides any refusal, because the text is forced through or thrown away. To see the real behaviour, the helper has to commit first and end the edit only when the commit succeeds, which is what happens when a user clicks elsewhere. The shared Press helper likewise must not click a button the grid never let take focus. I rely on those helper changes here. Cell's boolean result then tells me whether the grid accepted the text or let me reach another row.

For the voucher, I go into edit mode and start a new row by typing a description into the new-record line. Then I put "xyz" in that row's TreasuryTempDocItemDebitPrice. The assertion that matters is that typing into row 0 now fails, because the bad amount keeps the user in place. After that, انصراف has to go through with no message and leave EditMode at View. It also has to leave view.Rows.Count at 3, which is probably the two stored rows checked earlier plus the new-record line. Cancel must escape the refused cell. That probably needs the production side to let the cancel button bypass validation, and it still needs a look in the form and navigator code.

For the receive form, I fold the cell-by-cell typing into a local Fill helper and reuse it for the original payment, so both payments are entered the same way. Fill types DocPrice first, and that order is deliberate. In the second scenario the row starts with "15x00" in DocPrice, so the grid holds focus on that cell. The retyped "1500" has to land before any other cell can be reached, otherwise the rest of the filling would silently fail. I also assert that DocSubject on row 0 cannot be reached while the amount is refused.

The saved row matters more than the refusal. A row born in the new-record line never goes through the form's AddNew. So whatever defaults the form sets there, FinPeriodId among them, are probably skipped. The row is then saved with no period or a wrong one. The production fix should apply the same new-record defaults to rows the grid adds by itself, rather than making the test call AddNew first, which would just avoid the real path. The check reads FinPeriodId back from TreasuryPayment by the DocNo tag + "b" and compares it with App.finAccSysInfo.CurrentFinPeriodID.

The edge cases worth pinning are that refused text is kept rather than cleared, and that row changes are blocked while it is there. Cancel must also work from that state. The saved payment must have a real period even though it never passed through AddNew. The existing delete and close steps stay after the new blocks, so both scenarios have to leave the forms in a state those steps still accept.